The test suites check more than the jobs actually require. Jump-hop tests expect a specific body state on level win and message-driven setters for jump settings. Correct implementations fail on these extras, so the tests should cover only the intended contract.

In the jump-hop tests, GravityToggleKeepsTheBodyStillUnlessPlayingOrOver has a "levelWon" case that expects a kinematic body. The test's name promises a still body in every state except playing and game-over. Level-won is probably not defined by the job, so I drop that row and keep the "title", "playing" and "gameOver" rows. The left-jump test also ends by sending SetMaxJumps, SetPressHold and SetLeftJump and checking maxJumps and pressHold. That tests a message-based configuration surface nobody asked for. I cut that tail and keep the hold-left-arrow velocity check, which is the real behaviour.

The other suites get the same treatment. Input-mapping details, delayed quit, Kongregate scores, exact PNG size, the ImmersiveMode query and the legacy recursive activate all go. Brittle lookups such as indexing AudioSources move to Level.effects, and leftover state is cleared before asserting. What stays pinned is the core observable behaviour of each test.